The production-run scan test runs twice, with one and with two boxes per pack. The one-box case cannot reveal a line quantity missing from the consumed-quantity issue, so it only duplicates the other. I want a single, clearly explained case that still catches that mistake.

Right now EachScanOfAPackagingGtinAddsTheProducedAndConsumedQuantities is a Theory fed 1.0 and 2.0 for boxesPerPack. With 1.0, multiplying by the per-pack box count is the same as leaving it out, so that case passes whether or not the issue quantity uses the line quantity. Only the 2.0 case has any power to detect the defect. The 1.0 case adds run time and suggests extra coverage that isn't there.

I'll make it a Fact and pin boxesPerPack as a const of 2.0, keeping the name so the rest of the body, which probably builds the pack and checks the quantities from it, doesn't change. A short comment will say why the value is 2: it makes an omitted line quantity show up. I'm not adding a larger value like 3, since any value other than 1 is enough. The assertions stay as they are. They still need to check that each scan adds both the produced and the consumed quantity, scaled by the box count.